The "from" and "end" date pickers in the search filter do not show dates in the user's normal short date format, which makes the range harder to read and check. Both should show plain short dates in the user's regional format.

Right now dateTimeFrom and dateTimeEnd use DateTimePickerFormat.Custom. With that setting the display depends entirely on a CustomFormat string. I still need to check whether anything assigns one, in the designer or at runtime. If nothing does, the pickers probably fall back to an unintended default display. I could set a CustomFormat pattern instead, but that hard-codes one layout and ignores the user's regional settings. Switching both pickers to DateTimePickerFormat.Short uses the system short date pattern and needs no format string at all.

This only changes how the dates are displayed. Value, Location and ShowCheckBox stay as they are, so checking and unchecking the boxes to enable each bound should work the same way. If other code sets CustomFormat, it will be ignored once the format is Short, so I should look for that and remove it. I also need to confirm that the filtering reads Value rather than parsing the Text. A test should confirm that both pickers display the culture's short date, and that search results for a given date range are unchanged.